The crossbow charged-shot test doesn't cover the no-cooldown cheat. When that cheat is on, a charged shot should still fire a stake and leave the charge unspent. Without a check, a regression in the cheat path can ship without anyone noticing.

The existing test ends after the second Fire2 press. At that point crossbow0Charge is 0.5 and there is one "Charged Stake(Clone)". I want to turn the cheat on, press Fire2 once more, and assert that a second stake exists and that crossbow0SCharge is still at least 5.9. A lower bound is a better fit than an exact value because it allows for float drift.

The NoWeaponCooldown type is probably not reachable by name from the test assembly. So I look it up by reflection in GameProgressSaver's assembly and set its static NoCooldown field. The reset to false goes in a finally block so the cheat can't leak into other tests if the press throws. The new code needs System.Reflection. In the other test file, Probe becomes internal, and its GetMethod lookup now has to pass Static | NonPublic or it will return null.